The plane-selection loop is hard to read and maintain because it calls the opaquely named methods `A` and `a` on the operation context position. The joint style member `Default` also hides what it means. Callers and readers should see clear names: one for intersecting a plane, one for getting a parameter along the axis, and a descriptive name for the plain joint style.

The loop over `planes` calls `operationContextPosition.A(current)` to get an array of `CurvePoint` intersections. It then passes the first element to `a(...)` to get a signed position along the start axis. The single-letter names give no hint of that, and neither does the `JointStyle.Default` member that selects the nearest plane ahead (position >= 0). I want to rename these to `IntersectPlane`, `ParameterAt` and `JointStyle.Plain`. `ParameterAt` takes a point rather than a curve point, so the call site passes `array[0].Point`.

The selection logic must stay the same. Default/Plain takes the nearest non-negative position, Reinforced the nearest non-positive one by magnitude, Sealed the nearest either way, and the null or empty array check is kept. The enum member and the position type's methods live elsewhere, so those definitions and every other use of `Default` probably need updating too. I should check that the new `ParameterAt` overload gives the same value as the old method did for the curve point. A test should pin the example in the comment: positions 3 and -1 select 3, -1 and -1 for Plain, Reinforced and Sealed.